The shell's "validate" command calls the pending-benefit validation service directly. It never goes the way the host screen does, which raises the global OnValidateBenefits event for the current family and active card. It also reports only a bare result, so it cannot show whether validation rolled back an issuance, set its send flags, or left it alone. I want "validate" to start validation the way the host screen does. It should print the family's latest issuance before and after, so a run shows what validation actually did to the stored data.

At present the "validate" case resolves IPendingBenefitValidationEBTService and prints whatever its Validate() returns. That skips the real entry point. The host screen publishes OnValidateBenefits globally, with the benefit family dataset entity and a card number, and reads a string result back from the third slot of the event args. A run from the shell therefore does not match production. To match it, I give the shell a small publisher object, ValidateBenefitsHost, added to root.Items so the event broker wires its publication. I feed it the clinic service's BenefitFamilyDatasetEntity and CurrentIncomeFamily.CurrentActiveCard.CardNr, then print the returned string.

The result string alone says little. Validation can remove the last issuance, set flags on it, or save nothing. So before and after the call I print the latest issuances of the income family. I gather all cEBTIssuance rows across the family's cards and take the maximum IssueDt, using a nullable type so an empty family gives null rather than throwing. Every issuance on that date gets printed, with its type code, issue timestamp, SendDt and SendFileNm (a dash when null), and its unique issuance numbers with FirstUseDtAsSaved. With no issuances the helper prints "no issuance". The Where then matches nothing, so nothing more prints.

The active card could be null. In that case CardNr would throw, and I still need to check whether the shell can hit that. The event handler has to be subscribed, or the call will throw a null reference. This probably holds once the validation module is loaded, but it needs a look. A test should fix the before and after output for each case: a rollback, where the latest issuance disappears; a flag set, where the send date or file appears; and no change.